The chat message view holders no longer match the message item layouts. The layouts now use shared view IDs, and the old IDs the voicemail holder looks up are no longer the ones on the bubble, duration text or upload progress views. The holder then gets nulls, and binding or the click wiring fails. Voicemail items should find their bubble, length label and upload indicator again, as the other message types do.

Both VoicemailHolder constructors look up the bubble, duration text and upload progress bar by item_container, item_text and item_file_indicator. After that they call SetOnClickListener and SetOnLongClickListener on MessageBubble. Those IDs belong to the old layout naming. The message item layouts are moving to a common scheme, so the lookups probably return null, and the first listener call on MessageBubble throws. The generated Resource IDs are also shifting, so a stale name may point at nothing or may not compile at all. I'll point the lookups at message_content for the bubble, AudioSize for the length text and message_status for the progress bar. The bubble and progress bar IDs match what FileBundleHolder and MediaMessageHolder now use. Keeping the change to the lookups is better than adding null checks, because a null check would hide a broken layout instead of fixing it.

Both constructors repeat the same lookups, and the one taking the stickyHeader parameter has to change too. I'll leave the duplication in place for now. I still need to check that the voicemail layout XML really declares AudioSize and that the three views have matching types, since FindViewById<T> casts them. A test should inflate each voicemail layout variant, build the holder with both constructors, and assert that all three fields are non-null.